The daily rewards and daily tasks panes open even for players still in the tutorial, whenever the map buttons are pressed. They should stay closed until the tutorial allows them. Once past it, they should come up on their own on the map.

Right now MenuControl.ShowDailyRewards and ShowDailyTasks call ShowPane with no check at all. A new player can open the rewards pane and claim cash before the tutorial is finished. Other entry points reach the panes through these same two methods, including the map's automatic redirect that MapPane is getting. So the tutorial check belongs here rather than at each caller. I gate rewards on DailyRewardsManager.Instance.IsEnabled and tasks on DailyTasksManager.Instance.IsShowingEnabled(). The managers decide what "past the tutorial" means. When a pane is not allowed, the method does nothing: no pane opens and nothing changes.

Other parts change with this. MapPane redirects to these panes when the managers say it should. Tests that start from a save past the tutorial now meet a pane that opens on its own, so they need an extra GoBack. A notification test must accept more than one scheduled notification. The daily tests should check three things. Pressing ShowDailyRewards during the tutorial shows no DailyRewardsPane. After the boss race is won, the pane opens by itself on the next start, once per session. The reward is claimed only once.